On the level select menu's cutscene page, moving right onto the next-group tile and then left back again leaves the menu in a bad state, so choosing the intro tile does not play the intro. Group-navigation moves should always return cleanly, with the intro still reachable.

In levelSelectionMenuGS, stepping off the next-group tile (case 21) restores previousActiveTile and clears nextGroupTileActive. Stepping off tile 0 restores previousActiveTile and clears previousGroupTileActive. Neither branch clears the other group flag. A right-then-left sequence can therefore leave one flag still set, and a later confirm on the intro tile is probably read as a group jump instead of playing the scene. The smallest fix is to clear both flags in each of those branches, since after either move the cursor is back on a plain tile. I prefer that to adding guards wherever the flags are read. The remapping of the saved tile (10 becomes 6) stays as it is.

I extend the existing cutscene-page test and rename it. After the current up move, which must still show section1Pointer, it goes right, then left, confirms, goes right, confirms, and asserts that "scene loaded: intro" is printed.